The story_ep_01 scene coroutines are hard to read and hard to change safely. Their state-machine classes keep fields with names like epb, epc, epg, epn, epo and epp, which say nothing about what each one holds. To see which field is the owning component, which is the scene manager and which is a saved position, you have to trace every use. I want these fields to have descriptive names across all the story_ep_01 partial files, with the dialogue, timing and scene flow left exactly as they are. This matters because these chapters are still being edited.

Each story scene in story_ep_01 is a hand-written generator/enumerator pair built on GenericGenerator and GenericGeneratorEnumerator. MoveNext switches on a state number and calls Yield. State that has to survive between steps lives in fields, and those fields have meaningless names. In Scene_01_06_01Enumerator, epg is the story_ep_01 instance passed in through the constructor. Almost every line goes through it to reach gi and scTel. epb caches the scene_manager fetched from Camera.main. epc and epd hold the batter's lowered y and position for the 5000-unit drop. epe and epf hold the values for the matching raise in step 12. Scene_01_06_05 has the same problem: the generator holds epn, and the enumerator holds epp and an int epo.

The cost is readability, not behaviour. The comments already have to explain the fields, for example the one noting that the scene_manager is "kept in epb" so step 7 ends the same training sequence. A reader still has to map each name to its meaning by hand. The other story_ep_01 pieces have the same pattern under other names (eqc, erf, erh, erg), so the fix is a consistent naming scheme across the partial class, not a one-off.

I'm choosing a plain rename. The back-reference becomes owner everywhere, in both the generator and its enumerator. They are separate nested classes, so the shared name doesn't collide. The cached scene manager becomes sm. The saved y values and positions become posY and charPos for the drop and posY2 and charPos2 for the raise. The int fields in the 06_05 and 04_01 enumerators become i, since they are probably loop counters used in their MoveNext bodies, which still needs a check before I settle on that name. I could also rewrite these classes as ordinary C# iterator methods, or merge the two position pairs into one. Either would change structure and state layout in code I can't easily exercise, so I'm keeping the edit mechanical: same fields, same types, same order, same states.

Because story_ep_01 is split across many partial files, the field declarations and their uses sit in different places. The 06_05 enumerator declares epp in one file, and its MoveNext in another file reads epp.scTel and epp.gi throughout. Both sides have to change together or the project won't compile. The same holds for the 01_05 scene using eqc and 01_04_01 using erf, erh and erg. Comments that name the old fields, such as the epn and epo summaries and the epb note, need updating too.

One edge case to check: the 06_05 enumerator is marked Serializable. If anything persists these enumerators, renaming fields could break existing data. They are probably only live while the coroutine runs, but I'll check for any serialization of them. I also need to keep the string literals and scene names ("SCENE_01_06_01", "story_1_6a.ab", "stage_zn") and the +5000/-5000 offsets exactly as they are. The comment about keeping the offsets equal still applies.

A test should confirm that the project builds with no remaining references to the old names. It should also confirm that playing chapter 1-6 behaves as before. The first run sets up gi, reloads "single" and returns false, and the second run loads story_1_6a.ab. The batter drops out of view and comes back to his starting height before StartGame. StorySceneTranningAndersonEnd runs on the same scene_manager that began the sequence, and 06_05 plays through its touch-gated lines unchanged.